The filter dialog for the material unit list builds its condition step by step: pick logic, field and operator, type a value, add. Today, when the user submits, the filter that runs (and the one passed back to the calling page) is whatever text is in the filter box at that moment. Any hand edit to the box, or other change to its posted value, goes straight into the query. The filter applied should be exactly the conditions the dialog assembled, and clearing should start fresh.

Right now each add step appends the logic, field text, operator and quoted value straight onto txtFilterClause.Text. The submit branch then builds "select * from 物料档案_物料单位 where " plus txtFilterClause.Text and also stores that same text in Session under "EventArg" for the opener. The text box's value comes back from the browser on every postback, so the page has no copy of the clause it built itself. Whatever the box holds when the form is posted is what runs and what gets handed on.

Making the box read-only in the markup would change what users can do on the page, but the server would still be reading a posted field. I'd rather keep the authoritative clause server-side in ViewState. Each add reads the stored clause, treating a missing entry as an empty string, appends the new condition, writes it back, and then sets the text box from it so the display mirrors the stored value instead of feeding it. Clear removes the ViewState entry as well as emptying the box. Submit reads the stored clause into one local and uses it for both the command text and the Session argument, so the two cannot drift apart.

Edge cases: a submit with nothing added would give an empty filter and a bare "where". Toolbar1.Items[0] starts enabled only after an add and is disabled again by clear, which probably guards against this, but I should confirm that it is the submit button. A test should add two conditions, edit the box by hand, submit, and check that the query and "EventArg" both equal the built clause. It should also check that after clear, a new add does not carry over earlier conditions.